Relative paths produced by this helper are written into unquoted CSS url() references. When a path contains spaces or parentheses, the path comes back unescaped and the url() breaks, so the referenced asset fails to load. The returned relative path should stay valid inside an unquoted CSS url().

Right now the method builds Uris for both paths and calls MakeRelativeUri. It then runs Uri.UnescapeDataString on relativeUri.ToString() and swaps AltDirectorySeparatorChar for DirectorySeparatorChar. MakeRelativeUri already gives an escaped form, with spaces as %20, and unescaping undoes that on purpose to get a plain file path. That plain path is what breaks an unquoted CSS url(). A raw space ends the token, and a literal ")" closes the url() early. So I'll keep the escaped form. I'll take relativeUri.OriginalString instead of ToString(), because ToString() can unescape some sequences itself.

The escaped form still leaves "(" and ")" as they are, since URI escaping doesn't touch them. I'll replace those with %28 and %29 by hand. Quoting the url() at the call sites would also work, but it means touching every consumer, and some of them probably expect the bare form. Switching to the platform separator stays as it was. On Windows that gives backslashes, and whether that is right inside CSS still needs a look. Any callers that use this result as a real filesystem path now get escaped names, so I need to check them. A test should pin down that a target with spaces and parentheses in its name comes back as %20, %28 and %29, and that ".." segments are kept.